When several components are selected in an assembly, the file list shows occurrence names such as "Welle:1" and "Lager:1" rather than the files they belong to. It should list each file by its file name, for example "Welle.ipt", and show a file only once when several of its occurrences are selected, so users see which files they are editing.

Today FillFileList builds each SelectionListItem for a ComponentOccurrence from occ.Name, and the form adds every item's ShortName to coboFileList. So the list shows instance names, and two instances of one part appear as two entries. I'll name occurrence items after their document's file name using DateiName(doc.FullFileName). If there is no document, which is probably the case for a virtual component, the name falls back to occ.Name. When filling coboFileList, the form then skips a ShortName it already holds. The item keeps its full document name, and the selection list keeps one entry per occurrence, so the count in "Gesamte Auswahl (2)" is unchanged.

The Host.Select helper waits until the combo text contains the selected name. With a single selection it must now match only the part before the colon. In the grid test, selecting "Welle:1" and "Lager:1" should list the two .ipt names. Selecting "Welle:1" and "Welle:2" should give the overall entry plus a single "Welle.ipt".